The arena test that checks the defence team stays in the hero picker does not reflect how the real server behaves. Its fake server returns the same fixed arena info every time and answers the save instantly. The real server replies to each arena-info request with the last saved team, and a save's reply can arrive well after replies to requests sent before it. I want the test to reproduce that ordering, so that a regression where a stale reply wipes the just-saved defence team is caught.

The test currently fakes request 10094 with a fixed SCIntoArena whose rankNum is always 12 and which has no arena teams. It fakes 10092 with an immediate empty SCInitArena. It waits on StaticData.ArenaRank reaching 12. Under that setup, every arena-info reply agrees with whatever the client holds, and the save returns at once. The race the test name implies, where a reply lands after the save and resets the grid, can never happen here. The test passes whether or not the client handles it.

I'll make the fake stateful. A counter bumps rankNum on each 10094 answer, and a list of saved hero ids is filled into playerArenaTeams as InstPlayerArenaTeam entries. The 10092 handler sleeps for 300 ms before recording the CSInitArena heroIds, so any ask answered in that window still reports the old, empty team. I could instead stall the asks, but a delayed save is closer to the real ordering I want to cover.

The rank counter also gives me a sync point. The page asks twice on its own, once in OnEnable and once in DoOpen, so I wait for pvp.rank.text to read "2" and for StaticData.defenseHeroIds to be empty before tapping SetDefense. That means I look up the Pvp component earlier than I do now. The existing final wait stays the same: one 10092 request, and pvpGrid showing one child, with heroIds equal to { 1 }. That is what the test should pin down once the delayed save and any interleaved stale replies have settled. I also need System.Collections.Generic for the List.